The MyPage scene in the player comes up nearly empty. It only creates the top-level MyPage, ItemBox, MessageBoxMain, SceneUserMenu and HomeWebView objects. There are no buttons and no animation controllers, the item rows have no prefab, the profile name and comment inputs are missing, and the web view window has nothing in it. So the page cannot be used, and anything that expects those children breaks.

Build MyPage the way the game's scene file lays it out. Each button must call its handler. Serialized fields (delays, prefab references, input flags, page objects, arrays of labels) must hold the values the scene sets.

Right now each scene entry is parsed into class names, an optional parent path, an inactive flag and an optional button handler. `Create` always makes a new GameObject with the first type, adds the remaining types, parents it under `Node(...)` and records it in `Made`. There is no way to give a component field a value. Many MyPage objects need fields that the scene file sets: QuestAnimationController start and end delays, ItemSort's row prefab, ItemData's description labels, and the UserMenuInput page object and name flag. Without those values the components start with defaults or nulls, and the MyPage code that drives them probably fails or does nothing.

I'll add a trailing "#field=value" syntax to the entry string. Keeping it inside the string means the table stays one flat list per scene, like the entries already there. The alternative is a separate structure of field assignments keyed by path. That would split each object's description across two places. `Parse` only has to drop everything after the first '#' before doing its current work. `Create` then splits the entry on '#' and assigns each pair after the object is built and its handler is wired, and before it is deactivated. That order matters, because NumberSprite and similar components may read their fields once the object is live.

Assignment is reflection over every component on the object. For each one I walk up the base types with DeclaredOnly, so a private field declared in a base class is found. The first match wins. GameObject fields resolve through `Node(path)`. Component-typed fields take `Node(path).GetComponent(type)`. Everything else goes through `Convert.ChangeType` with the invariant culture, so "0.5" parses the same in every locale. Array fields split the value on ',' and convert each item the same way. An unknown field name is silently ignored. That is lax, but it matches how the rest of this table tolerates things.

The second need is adding classes to an object that already exists. HomeWebView is created bare and later needs its own fields set. The same goes for cases like "UIInput+UserMenuInput" on a path that another entry might already have made. So when `Made` already holds the path, `Create` reuses that object and adds every listed type to it. Only when it makes a new object does it consume the first type, which goes to `SceneBuilder.Create`. The "@HomeWebView#..." entry has no classes and a path already made, so it only assigns fields. I need to check that `Parse` still returns the names correctly for that form. There is also the early return when `types.Length < names.Length`; that check still runs before any of this.

The 0.5-second delays repeat on every controller, so I'll keep them in one constant and append it. It has to be a `const` so it can be used inside the static initializer, whatever order the fields are declared in. Paths given as field values, such as Prefabs/ItemData or the label paths, must be made earlier in the list. If they aren't, `Node` quietly creates empty placeholders. That is why the "!@Prefabs" holder comes first, and why ItemData is declared before ItemSort refers to it.

A test should build MyPage and check the following. Each QuestAnimationController has 0.5 for both delays. ItemSort's prefab_ItemData points to the Prefabs/ItemData object. ItemData's label array holds both labels in order. The name input's IsNameInput is true. HomeWebView's contents and window fields refer to the objects made under normalViewObj. Each button's onClick targets the named method. The Prefabs holder ends up inactive.